In the purchase analysis by document screen, grouping follows the wrong control when basic options are in use. GroupType is always taken from the advanced level-one group combo, so a basic-mode choice is ignored and the wrong grouping type can be applied. GroupType should follow the level-one combo of whichever mode is active.

Right now GroupType is computed only from cboedtGroupLevel1.SelectedIndex. That is the advanced level-one combo. When Criteria.AdvancedOptions is false, the user's basic level-one pick in cboedtGroupLevel12 has no effect. Whatever index the hidden advanced combo still holds decides the type. The existing comment even admits this. The surrounding code already chooses between the advanced and basic versions of the other controls (for example chkedtShowPurchaseSummary2 and chkedtShowDescription2), so GroupType should do the same.

I'll read the level-one index once into a local, picking the combo by AdvancedOptions, and use it in both comparisons. Doing this inline in each branch would duplicate the choice. The mapping stays as it is: below 5 gives type 1, 6 gives type 3, and everything else, meaning 5 or 7 and up, gives type 2. An unselected combo (-1) still lands in type 1. I'm assuming the basic combo lists its items in the same order as the advanced one, which still needs a look. The comment needs rewording. A test should check that in basic mode, index 6 on cboedtGroupLevel12 gives GroupType 3 no matter what cboedtGroupLevel1 holds, and that advanced mode behaves as before.